Saveable singletons and plain saveable behaviours each carry their own copy of the same save plumbing: the UUID field and default, the Awake order of Init, Load and registration, and the abstract Save and Load. The two copies have already drifted in their comments and could drift in behaviour. I want a single definition of how a saveable object loads, registers and is keyed, with the singleton adding only its shared instance. The save manager should track those objects directly, without casting each one to find out whether it was destroyed.

Right now SaveManager keeps a List<ISaveable>. Both SaveableSingleton and SaveableBehaviour implement that interface on their own, and each repeats the uuid field, the UUID property, and an Awake that runs Init, then Load(GetSavedData(UUID)), then Register. The interface has no idea that its implementers are Unity objects. So LiveSaveables has to cast each entry with `as UnityEngine.Object` before comparing to null, because only Unity's overloaded equality sees a destroyed component as null.

I will make SaveableSingleton derive from SaveableBehaviour. Its Awake will set instance and then call base.Awake, so Instance is already set before Init and Load run. With that, SaveManager can store SaveableBehaviour directly. Register, Save, Load and LiveSaveables switch to that type, and the liveness check becomes a plain `s == null`. Since the static type is now a MonoBehaviour, that comparison goes through Unity's operator and still drops destroyed objects. I am choosing the concrete base over keeping ISaveable because every implementer is a component anyway, and the interface is what forced the cast. Any other code that implements or refers to ISaveable still needs checking. If nothing else uses it, it can probably go.

One subtle point concerns the default key. The singleton used typeof(T).Name and the behaviour uses GetType().Name. These agree whenever T is the concrete class, but a subclass of T would now be saved under a different key. Tests should confirm three things: a singleton's default UUID is unchanged, Instance is set before Load runs, and a destroyed saveable is skipped by Save and Load.